The test suite drives PlaidGame only through keyboard presses and can check little beyond whether the game is exiting. To cover each job of the game, tests need more access. They need to reach the play screen and its level-over menu, read and move the highlighted cell, check the widths of the loaded plaid's columns, press gamepad buttons, and bring a level to a win quickly. Without this, story-level stepping, random layouts, gamepad input and winning a level stay untested, and regressions in them go unnoticed. The wanted outcome is a shared test driver that makes all of these easy to write.

Today the Driver wraps a PlaidGame, holds keys by calling Keyboard's hidden SetKeys through reflection, and runs frames with game.Tick(). Its only probe into game state is Exiting. Exiting digs Game's private Platform field and then _isExiting, and it repeats the NonPublic|Instance binding flags inline. The constructor holds no keys and runs one frame. Nothing stops the game from stepping Update several times per Tick under a fixed time step. That makes frame counts in tests loosely defined.

The new job and rule tests need to see much more of the game's private state. That includes GameScreen's playerLocation and levelOverMenu and Input's static gamepad states. I'll fold the binding flags into one constant, hidden, that covers NonPublic, Instance and Static. SetKeys and Input's statics are static and the screen fields are instance, so one constant serves both. I'll also add a small Field(owner, name) helper and rebuild Exiting on top of it. Field uses owner.GetType(), so it probably still finds Platform, since Platform is declared on Game and PlaidGame inherits it. That is worth checking, because GetField on a derived type does not return private fields declared on a base type. If Platform is private rather than internal or protected, I should look it up on typeof(Game) instead.

I'll set IsFixedTimeStep to false in the constructor, before the first RunOneFrame, so that each Tick is one Update and one Draw. Then "press and run a frame" means exactly one update.

For gamepads I could fake a device, but MonoGame makes that awkward. Writing Input's oldGamepadState as an empty GamePadState and newGamepadState with the given buttons, then calling currentScreen.Update(game.gameTime) directly, gives a clean just-pressed edge. It also avoids a Tick that would poll the real pad and overwrite the states. This needs gameTime to be reachable from tests, which I still need to check. Play casts currentScreen to GameScreen, so it is only valid once the game is in a level. Location's setter writes through typeof(GameScreen) so that it does not depend on the runtime type.

Win builds a fresh AntList inside the rectangle of the cell at Location and ticks until Menu is non-null. It gives up after 60 frames so a broken win check fails the test rather than hanging it. Columns(count) reads plaidLevel[i, 0].width, which lets the story tests compare against known stripe widths such as { 25, 5, 25, 5, 25, 85 }. Those tests should pin down that stepping left from level 1 stays put, that right loads level 2, that the last story level does not advance further, and that the title screen's Enter and Escape behave as before. The now-redundant using Plaid goes, since the tests live in Plaid.Tests.